The subsidised card top-up tool needs to work from a per-setting basis: for each combination of school cycle and tier (escalão), an administrator sets the amount to load. Running the top-up should then list every student of that tier enrolled in a class of that cycle in the current school year, each with the configured amount and the tier's name. Students of other tiers in the same classes must be left out. This matters because subsidies depend on both cycle and tier, and wrong or extra loads cost real money. The selection rule needs an automated test.

The list behind the subsidised top-up is built by a static, non-public `GetList` on `CarregamentoUtilizadoresList`. It takes a list of settings, each giving a cycle, a tier and an amount. For each setting it should find the matching students through a data-layer lookup by cycle, tier and school year. Each resulting line should carry the user, the amount and the tier name. In the test class, the tests before this one only cover users and their customer accounts, so nothing yet pins down this selection.

I want a test that builds the smallest setup that can tell right from wrong. I create a fresh `TurmaCiclo` and a `dbEscalao`, then a `Turma` in that cycle for `Sige3AppBase.AnoLectivoID`. I enrol two new users in that class. Only one of them gets `refEscalao` set to the new tier. Then I call `GetList` with a single setting for that cycle and tier, at 7.5.

The result must hold exactly one line. That line's `ut.ID` must be the tiered student, its `Valor` must be 7.5 and its `Escalao` must equal the tier's name. `Assert.Single` is the important check, because it catches the other student in the same class slipping through. Making new cycle and tier rows each run keeps the test apart from existing data.

`GetList` is not public, so I reach it through reflection with `BindingFlags.Static | BindingFlags.NonPublic`. I prefer that to widening the method's visibility only for a test. The test needs new `using` lines for the Escaloes and Turmas.Ciclos namespaces.

Two cases this test does not cover are classes from other school years and settings with more than one entry. Those probably deserve their own tests later. The stored procedure behind `SelectRowByCicloEscalao`, and how the tool runs through the settings, still need a look to confirm the year filter really applies.